Floor buttons and camera volumes have no end-to-end test coverage in the cinema and level suite. A button in the levels can hold many kinds of activateables: object, collider, audio, particle, pooled particle, animation with follow-on targets, and cinema. None of these is checked to switch on when the player steps on the button and back off when she leaves. The camera offset, far-clip, close-up, mode and rotation volumes are also untested. Add a scenario test that drives the player through all of them, so regressions in level wiring show up before they reach players.

The suite already drives whole chapters through the harness. Helpers like Chapter, Player, Box, Animated, Animatable, Targets, Clip, Cinema and Child build scenes, and earlier tests end by checking Engine.Exceptions is empty and clearing the log callback. What is missing is one test that exercises ButtonTrigger with every kind of activateable at once, plus the camera trigger volumes that react to the player walking through them. Today a regression in how any of these switch off, or in how a chained animation hands off to a cinema, would go unnoticed.

I want a single scenario rather than many small tests because what matters is the wiring. One button's onActivated list is where mixed activateables must all respond. AnimationActivateable's onAnimating and onComplete chains, dust first and then a CinematicActivateable, only show their ordering when time passes in one scene. For the pooled torch, I register a TorchFlame prefab through Chapter so InstancedPSActivateable can pull it from the pool. I then find it at PoolManager/TorchFlamePool/TorchFlame and check it sits at the holder's position. That path is my expectation of how the pool names things and still needs confirming against the pool code.

There are several edge cases. The invisible wall is in the list with mTurnOn set to false, so its collider turns off when the button activates and comes back when the player leaves. The brazier has a child Embers system, and both should play, which covers child particle systems. The cinema is checked indirectly: its track enables a GateOpenedMarker object, which must stay inactive while the gate is still rising and be active after enough frames. I run 55 frames and expect the dust to have stopped by then too. That count depends on the GATE_RAISE clip length the helper creates, so it may need adjusting. On release I assert the bridge, wall, chime, torch and brazier all revert.

For the camera I attach CameraFollow to Camera.main and only set its Target after the button part, so it doesn't move during the earlier checks. The offset volume gets long runs of 200 frames, because smoothing means the height only settles over time. I compare heights with a tolerance, lifted by more than half a unit inside and back to the same value after. The far-clip volume should set exactly 80 and restore the previous farClipPlane. The close-up volume should put CameraMode in kGameplayOverride with CameraZoom 0.2, then return to kReset on exit.

The side triggers are the subtle part. CameraModeTrigger and CameraRotationTrigger choose by which side the player leaves through. I step into each box at its centre, then out to +2 or −2 along x. I expect right-side exit to give kMovement and a 45 degree target, and left-side exit kAction and −45 with smoothTime 2. Checking smoothTime on the left case confirms the whole RotateParams is passed on, not just the angle. Which side counts as "right" is my assumption about the trigger's local axes and may need a look.

The test should pin down the on and off state of every activateable and the chained animation-to-cinema order. It should also cover each camera volume's enter and exit effect, and that no exceptions were raised. No production code needs to change for this, only the new test method.